When a quest's asset list names an asset that the asset resources cannot find, the quest code dereferences a null asset and throws during quest setup. Starting a quest should skip unknown asset names and carry on loading the remaining assets, not crash.

In two places the Quest page loops over asset names. One loop is over questExecuteDocument.assetNames, and the other runs later per unit before LoadAssetBundleByName. Each name goes through GetAssetByName, and the result's type is read at once to decide whether to skip effects under QuestEffectCut. GetAssetByName probably returns null for names it does not know, so a stale or mistyped name in the document causes a NullReferenceException right at that check. That aborts the whole quest load.

The least invasive fix is to fold a null guard into the existing skip conditions, so a missing asset is treated the same way as a cut effect and the loop simply continues. The other option is to make GetAssetByName never return null. That would ripple through other callers, so I'm keeping the change here. Skipping quietly does mean the missing bundle is never requested or waited on. For the unit loop, that leaves the unit without that object, much like the effect-cut case the nearby comment describes. A test should feed an unknown name with QuestEffectCut both on and off. It should check that no exception is thrown and that the valid assets still load.